The installer's custom actions always read IIS settings from the fixed applicationHost.config path under C:\Windows\sysnative\inetsrv\Config. That means they cannot be tested, or run on a machine without that file, without touching the real system config. I want the location overridable through an IIS_APPLICATIONHOST_CONFIG environment variable, with the current path kept as the default.

Two places in this class build the same literal path, C:\Windows\sysnative\inetsrv\Config\applicationHost.config. Each checks File.Exists and logs "IIS config file not found." when it is missing. One is the early action that otherwise returns ActionResult.Success. The other is the branch taken when fileContents is empty. Because the path is hard-coded, a test cannot aim either one at a throwaway copy of the config. The test environment helper sets IIS_APPLICATIONHOST_CONFIG to a temp copy and restores its previous value on dispose. So I read that variable in both spots and fall back to the literal with ??. Unset keeps today's behaviour. I'm not adding a constructor parameter or a session property, because the custom actions are entered through a Session and the environment is the simplest seam both paths share.

The new EvbeDex.License.LicenseDetails namespace probably makes the bare LicenseDetails name ambiguous here. I'll add a using alias so existing references keep resolving. Tests should cover three cases: a copied config is read through the variable, a missing file still produces the "not found" log, and clearing the variable restores the default path.